In the PvP hero-selection panel, the two confirm handlers hold the copy's configuration entry, looked up by PassID, in a local named `cece`. The name says nothing about what it holds, so a reader cannot tell at a glance that the later `m_ComHeroID == 0` check reads the copy config. The local should get a descriptive name in both places, and behaviour must stay exactly the same.

Two handlers in CSelHeroMorePvP do the same thing. One is DefenceConfirm and the other sits further down the class. Each fetches a CData_EctypeCfg_Element through CData_EctypeCfg.GetInstance().GetValue_ByEctypeID(PassID) and returns early if GetError() is set. Much later in the method, each branches on `m_ComHeroID == 0`: if it holds, it calls OnSetHeroSkill and then saves the hero list. In DefenceConfirm that call is SaveHeroList(strFirstHero, true). In the other handler it depends on m_nPVPActTyp. The local holding the config is called `cece`, which is opaque. Because the lookup and its use sit far apart, the branch reads badly. I'm renaming it to `ectypeCfg`, which matches the element type and the other cleanups of two- to six-letter locals in this codebase.

This is a pure rename within each method's scope. Nothing else here mentions `cece`. The lookup, the error check and the branch stay the same. I'll grep each method to confirm the new name doesn't clash with an existing local, field or parameter. There's no behaviour to pin down in a test. A clean compile is what matters, plus a quick run through both confirm paths, with and without a companion hero, to check they still behave as before.